The time sheet lets me save attendance or job sessions that overlap each other, as long as none of them has been sent to the server yet. Overlaps are only refused once the sessions have a server id. Sessions that exist only on the phone should get the same overlap check as synced ones: a new or edited session that overlaps another should be refused. Editing a session must still not count as overlapping with itself, whether it is matched by its local id or by a real server id.

Right now `VerifiedAttSessOverlapping` walks the list and returns false when a listed session overlaps the candidate. It skips any listed session that looks like the candidate itself, and it decides that by `AttSess_Id` or `AttSess_IdElretix`: either one matching is enough. The trouble is that sessions not yet on the server all share the same placeholder server id, -1 going by the test comment. So every local session "matches" a local candidate on `AttSess_IdElretix` and gets skipped. The overlap is never reported. `VerifiedJobSessOverlapping` has the same flaw with `JobSess_IdElretix`.

I want a server-id match to count as "same record" only when the listed item really has a server id. So the skip stays for an `AttSess_Id` match. For the server id, I treat the pair as distinct if the ids differ or if the item's `AttSess_IdElretix` is zero or below. I could instead drop the server-id comparison entirely, but an edited copy of a synced session might not carry the same local id. Keeping the positive-id match preserves the "edited session does not overlap itself" case the existing test relies on. I apply the identical rule to job sessions. I also reword both doc comments so they call the matched `AttSess_IdElretix` and `JobSess_IdElretix` the server id.

The existing assertions should still hold: a synced overlap with different ids fails, and a non-overlapping one passes. So should the self-edit that matches on both ids. The new test should pin down the case that used to slip through. That case is a local-only session (id 1, no server id) overlapping a fresh candidate with neither id set, and it must return false. A job-session equivalent would be worth adding. The time sheet tests that try overlapping attendance on the phone should now show the error alert.